GEO (geology) parcels cannot be entered or edited. The other fee types have a step that collects the parcel's data through the forms and writes it to the temporary file before the calculation runs. GEO lacks that step, so a user cannot start a new geology parcel or change an existing one.

GEO should work like the other types. A new parcel starts from sensible defaults. An existing one reopens with its saved data. The user goes through the header, the tipologia and the lots. If the user abandons at any point, or the file cannot be written, the operation stops cleanly.

The GEO module can read a saved parcel through LeggeDatiParcella and calculate its fee, but nothing collects the data from the user and writes it back out. The INC and AGP modules are getting their own data-acquisition routines in the same shape, so GEO needs the matching public routine, GEO_DATI. It takes FileTemporaneo and Interrotto by reference, as they do, and the caller can treat all three the same way.

For a new parcel (gNuovaParcella), I reset the header arrays to a single empty entry. Tipologia becomes "NORMALE", nLotti and CostoProve become 0, and the gct reduction, advance, difficulty and urgency globals are cleared. All 20 lot slots get an empty DatiLotto, and the first one proposes class "a", which is GEO's first class, where INC uses "1/a". I leave the tariff empty because the lots form proposes one. For an existing parcel I call LeggeDatiParcella and stop with Interrotto set if it fails.

The sequence after that follows INC_DATI. First comes InputDatiIntestazione, then ScegliTipologia, then the PIA_5_P_GEO form. GEO_ONORARIO does not separate design and supervision percentages, so I pass False for the SCISSA option and the user never picks a split the calculation cannot honour. ScegliTipologia returns True when the user abandons, which is the opposite sense of InputDatiIntestazione, so the two checks need opposite polarity. GEO differs from INC in two ways: it also carries a laboratory test cost, which goes through the form's CostoProve field, and it has a type of perizia. The comment states that the perizia comes from the current criteria, so I assign Perizia from gcpPerizie rather than keep whatever the file held. The form is disposed on every exit path.

Writing must match LeggeDatiParcella's read order exactly, or reopening the parcel breaks. After ScriveDatiIntestazione I write Tipologia, then nLotti. Each lot gets one line with Classe, Tariffa, N1 to N5 and S1 to S4. CostoProve and Perizia follow. If the header write fails I close the file and mark the run interrupted. An exception anywhere in the block closes the file, reports through ErroreIO(6, …) and sets Interrotto. FileTemporaneo is set to gsCartellaPia & "$tempPIA" only on success, so a failed or abandoned run leaves the caller's value untouched.

I still need to check that LeggeDatiParcella in this module really reads those fields in that order. I also need to confirm that the dispatcher that chooses a routine by TipologiaPrestazione calls GEO_DATI. AGP also needs its lots form to store the class together with its category, since AGP_ONORARIO reads the category from it. Those belong to neighbouring modules. Here I only have to make sure PIA_5_P_GEO exposes NumeroLotti, the indexer, CostoProve.Valore and Abbandona as this routine expects.

A test should write a parcel with several lots, non-zero CostoProve and every N and S field filled. It should then read the file back through LeggeDatiParcella and compare field by field, which pins down the order. Separate cases should abandon at the header, at the tipologia choice and at the lots form. Each should set Interrotto and leave FileTemporaneo unchanged. A new parcel should open with class "a" in lot 1 and no lots counted. Reopening an existing parcel should also show that Perizia takes the current criteria value.